When the mouse buttons are swapped in Windows settings, the calendar control stops responding to ordinary clicks. In that setup, clicking the month and year navigation buttons, the "today" footer, and the day and month cells does nothing. Pressing the other physical button, the one the user thinks of as secondary, triggers them instead. Left-handed users therefore get a control that works backwards from every other Windows control. The calendar should act on the user's primary click whatever the swap setting is, and it should ignore the secondary click just as it does for users with normal button settings.

Each MouseDown handler in the calendar parts does the same thing. It reads SystemInformation.MouseButtonsSwapped, picks MouseButtons.Right if the buttons are swapped and MouseButtons.Left if not, and acts only when the incoming button equals that choice and m_region.IsVisible(mouseLocation) holds. The pattern appears in the header with its prev/next and year buttons, in the footer where any primary click calls m_calendar.SelectToday(), in two grids that search rectangles for an index, and in a day-selection handler in another file.

The cause is a wrong assumption about the button value these handlers receive. The comments say the physical button counted as primary depends on the swap setting. I believe the value passed in already describes the logical button, because the system applies the swap before reporting it, so the primary click probably arrives as Left even when the buttons are swapped. With that assumption, the code translates the swap a second time. With swapping on, it expects Right, which is the user's secondary click. I should still confirm how the containing control forwards button into these MouseDown calls. If the value comes from the standard MouseEventArgs, comparing against MouseButtons.Left alone is correct.

The fix is to delete the local button variable and the swap branch in every handler and compare directly to MouseButtons.Left. I will update the comments so they say the primary button arrives as Left even when swapped, so nobody adds the branch back. I could keep a shared helper that computes the "primary" button, but that would preserve the same mistake. I don't want a half-fixed control either, so every MouseDown has to change together: the header, the footer, both grids and the day-selection handler in the other file. I also need to search the other parts for any further checks of MouseButtonsSwapped, since any I miss would keep that part inverted. The fully qualified System.Windows.Forms spelling in one handler can take the short MouseButtons.Left, provided that file already has the namespace imported.

Tests should pass MouseButtons.Left into each MouseDown at a point inside its region and check that the action happens: navigation, SelectToday, or an index being selected. They should pass MouseButtons.Right at the same point and check that nothing happens. The results should not change with the swap setting, and a Left click at a point outside the region should do nothing.